The roof element source files carry many using directives for namespaces they never use. These leftovers clutter the headers, hide the real dependencies between assemblies and make later cleanup harder. Only the imports each file actually relies on should remain, and nothing should behave differently afterwards.

This roof element file in Brivelin.AECPlus.Elements.Roof imports Brivelin.CyAEC.Methods, Brivelin.CyCore.Adm, Brivelin.MeltaBex.Misc and batiUtils. As far as I can tell, no type from these namespaces is referenced in the file. The other imports, such as CyMath.Geo2D/Geo3D, CySolid, GarmeZo and CyAEC.Elements.Roof, look like they are in use, so I keep those. The same kind of dead imports turns up across the neighbouring roof, common and bar element files, so I am cleaning them up in the same pass. I am only removing directives, not changing any code. That is simpler than adding aliases or moving types around.

The main risk is that an unqualified name or an extension method quietly resolves through one of the removed namespaces. The compiler is the real check here: the project must still build with no new errors. It is also worth checking that overload resolution does not change. I probably also need to see whether batiUtils is still needed as an assembly reference anywhere. I add no new tests; the existing tests should simply still pass.